When the game starts, the start screen is not tracked as the current menu. Its script reports a different menu type from the one the menu manager and the status line ("menu: StartScreen") use, so showing and hiding it can go wrong. Separately, the countdown before play resumes after a pause is too long. It should be three seconds, not five.

MainMenuState overrides MenuType and hard-codes MenuManager.Menu.Main. The base IBDMenu only falls back to the serialized menuType field for menus without a class of their own, so setting a value in the scene would not help: the override always wins. The fix is to have the override return Menu.StartScreen, the value the manager and the status line expect. Other uses of Menu.Main probably remain in MenuManager or elsewhere, and I still need to check that they agree. A test should pin down that the game starts with CurrentMenu equal to StartScreen and a status line beginning "menu: StartScreen". Opening Settings should disable the MainMenuState canvas, and ShowMainMenu should bring back StartScreen with the canvas enabled.

In PauseScreenScript.Init, timeLeft starts at 5 seconds before it enables the canvas and sets Time.timeScale to 0. Because scaled time stops, the countdown runs on unscaledDeltaTime. I only change the starting value to 3, and the rest of the pause flow stays as it is. A host-driven check should confirm that play resumes after about three seconds of waiting, not five.